On first run, building the empty account database fails whenever the application's base directory is not the folder that holds the assembly and its bundled Account.sql script. Setup should always find the script shipped beside the assembly, so first-time account creation works however the app is launched.

Inside the Gui module, after creating the data directory and making it the current directory, the code runs sqlite3 through sh -c, redirecting Account.sql into Account.HIS. It locates that script from AppDomain.CurrentDomain.BaseDirectory. The base directory describes the application domain rather than where the code lives. Under some hosts or launchers it probably points somewhere other than the folder containing the assembly, so the redirect names a missing file. The shell then fails, Account.HIS ends up empty or absent, and Login.ini still gets written pointing at it.

I'll derive the folder from GetType(Gui).Assembly.Location via Path.GetDirectoryName, which ties the lookup to the assembly that ships next to Account.sql. I'm keeping the working directory unchanged, because it was just set to the data dir and isn't where the script lives. Location can be empty for single-file or in-memory loads, so packaging still needs a look. Paths with single quotes would still break the sh quoting. A test should launch from a different working directory and confirm the database gets its schema.